Comparing a BER node's tag against a known tag constant is clumsy today. Every check in the certificate name handling needs an explicit cast of both sides to GenericTag, which is noisy and easy to get wrong. Node tags should be directly comparable with the UniversalTags constants, so that these checks read naturally and behave the same as before.

The code that walks subject alternative names, flattens distinguished-name RDN sets, and decodes DN values compares tags by casting both operands to GenericTag. Examples are gn.Tag against CS1P and CS2P, s.Tag against SEQUENCE, and node.Tag against BMPString. The casts probably exist because no equality operator accepts a node's Tag type on one side and a UniversalTags value on the other. So every call site has to normalise both sides to a shared representation by hand. That is repetitive, and it invites mistakes such as casting only one side or comparing through reference equality.

Adding more casts or a helper method at each call site would only spread the workaround further. The better fix is in the tag types themselves. They should supply equality operators, or an implicit conversion, so that a node's Tag compares directly with a UniversalTags constant. The comparison has to keep its current meaning: class and tag number must match, so that the context-specific CS1P and CS2P choices still pick out e-mail and DNS names while URIs and directory names are skipped. That work happens in other files, and once it exists these call sites drop their casts. Tests should confirm that SEQUENCE, BMPString, CS1P and CS2P nodes still compare equal to their constants, that tags of a different class or number do not, and that Equals and GetHashCode agree with the new operator.